The medical messaging pages trust whatever the request says. A customer can send a message under someone else's user id, attach an uploaded file that isn't theirs, or reply to a message in someone else's conversation. A patient reply can mark another doctor's message as read. Any customer can download an attached file. Message details can be opened by passing an unexpected tab number. Separately, a message with no subject, such as a system notice, breaks the details and sent-messages pages. Each action should be limited to the people in the conversation, and subject-less messages should display normally.

MessageDetails only checks the caller against the message when selectedTabId is 0, the search tab or the sent tab. Any other tab number skips every check and renders the message, so message 211, which belongs to Dora, opens for doctor 1 with selectedTabId=20. The method also dereferences the message without a null check. The view model's Subject does message.Subject.Length, so it throws on a message that has no subject. The uncategorised notice 600 for Victor (5) is my example of that kind of message, and a subject-less SendMessage produces one too.

SendMessage takes fromUserId, customerUploadedFileId and previousMessageId from the form and uses them without checking them. SendPatientReply looks up previousMessageId and marks it read with no ownership check, which is how Dora could flip doctor 1's message 203 to read. Tightening MessageDetails per tab would mean listing every tab, and an unknown tab would fall through again. I'd rather make the participant rule apply to every tab: if the message has a recipient and the caller is neither its sender nor its recipient, the result is unauthorized. The existing tab-0 and search-tab clauses stay in place. A missing message becomes HttpNotFound, and Subject becomes null-tolerant.

In SendMessage I add a branch after the length checks. It rejects a fromUserId that isn't the current customer, and a non-zero file id that the current customer doesn't own; for the file check I reuse the existing CustomerHasFile helper. When a previous message is given, it has to have the caller as sender or recipient. A previous message that doesn't exist still passes, as before. All of these return the same generic success=false with "Error", so a probe learns nothing more specific. SendPatientReply requires the previous message to be addressed to the caller. A null message also fails that comparison, because the null-conditional yields null, which is not equal to the id.

DownloadCustomerFile needs the same treatment. It should serve a file only to whom it was sent, and return not-found for an unknown id. That controller change still needs a look to confirm it returns exactly Unauthorized and NotFound, since that's what the test asserts. I also need to check that the SentMessages list handles a null subject. The test expects an empty subject before ", from".

The tests pin each path down. The unauthorized test gains the tab-20 case. The reading test opens notice 600 as Victor and expects "<h1>Password changed</h1>". One new test loops over three bad SendMessage posts that go to Victor: a wrong sender, file 300 as Dora, and message 203 as Dora. Each must return exactly {"success":false,"message":"Error"}, and Victor's index must not contain "Not sent". The patient-reply test adds an attempt by Dora on 203 and asserts that it is still "Message 203 (new)" in doctor 1's inbox. The download test adds the patient's Unauthorized and the NotFound for 999. The sending test posts without a subject and checks Dora's inbox and doctor 1's sent list.

I update the class summary to record notice 600 so the shared fixture stays documented. I rename the affected tests so their names describe the refusal behaviour they now cover.